AHU families created from the plug-in's XML do not store or expose data the way the plug-in's readers expect. Today each component is stored as a raw fragment cut from the unit's XML. That fragment is not a standalone document of its own type with the xsi namespace declared, so the readers cannot deserialize it. The created families also lack the instance parameters the plug-in writes values into, such as pressure rises, visible properties and connection flows and pressure drops, so writing those values fails. Both need to work so that placed units and components round-trip with the plug-in.

Right now the creator writes each part's XML into extensible storage with the part's element serialized as-is. For the unit that is the whole document, which is fine. For a component it is the child element as it sits inside the unit: probably named generically, carrying an xsi:type attribute, and without the namespace declarations that live on the unit root. The plug-in's readers deserialize a component on its own, so they expect the root to be named by the type and xsi to be declared. The fix is a small helper that rebuilds the component as a standalone element. It names the element after the xsi:type, keeping only the local part after any prefix, and falls back to the element's own name when there is no type. It copies the unit's namespace declarations, keeps the component's other attributes minus xsi:type, and keeps all child nodes. Nested elements such as Connection keep their own xsi:type.

Values are the second gap. The plug-in sets instance parameters by name, and the families carry none of them. I'll add value parameters to each family before it is created, with the logic driven by whether the part is the unit or a component. The unit gets "Pressure rise, supply/extract". It gets one parameter per visible property, using the "d" text cleaned of characters Revit rejects, typed as pressure when the unit is "Pa" and as text otherwise. It also gets one parameter per connection value id it recognises, named "description property". Components get visible properties as text. They only get a connection's flow, pressure drop and sound generation when that value is visible, named with a fixed suffix.

Hidden properties must not produce parameters, and neither must hidden component connection values. A component's name is not run through the illegal-character cleanup, because only unit property names get that treatment. I should check that cleanup against how the plug-in itself names things.

The test should parse the stored XML of a component. It should check that the root is "BelviLixAhuComponent", that there is no xsi:type on the root, that xsi is declared, and that ProductCode survives. It should also check that the nested Connection keeps "BelviLixAhuConnection" as its type. The unit's root should stay "BelviLixAhu". Then the test places both parts and sets the values the plug-in writes through CElementParameters: pressures, text weight, flows and a component pressure drop. It asserts that each set succeeds and that a flow converts back to 1200 L/s. Finally it checks that "Internal id" on the unit and "Heating supply 1 Flow" on the coil have no parameter, which confirms that hidden data stays out.